Door, zone and device panels each find "the currently selected tree node" through a different static member on MainWindow: some use SelectedTreeItem, the device-removal code uses tvDOB, and the door/lock panel uses trvDoor_SelectedItem. These can point at different nodes, so a panel may read the name, node kind or parent controller ID from the wrong node. That breaks headers, audit entries and delete checks. Every panel should read one shared selection, so that what the user clicked in the tree is what every panel acts on.

In this zone panel, five places read MainWindow.SelectedTreeItem. The setup code reads slot 4 of its parent's object-array Tag to get the zoneType, which drives every switch in the panel. The load code reads slot 1 of the node's own Tag for txtName. The door-count check and the save/remove path read the parent's slot 0 and slot 1 for the controller ID and name. The zone name for audit entries also comes from slot 1 of the node's Tag. Other panels do the same Tag-slot reads but go through tvDOB or trvDoor_SelectedItem. With three separate members, each must be kept in step by whoever assigns them. If one is stale, a panel quietly uses the wrong node.

I'm pointing every reader at the one MainWindow member that the other panels are also being switched to. Its name, YPMBulAOhq, is unclear, but it is the single shared reference. The other option is to keep all three members and sync them in the selection handler. That keeps the duplication and the risk of drift, so one reference is simpler. The reads themselves stay the same: the casts to TreeViewItem and object[], the slot indices, and the separate use of MainWindow.SelectedItemId. A node whose parent is not a TreeViewItem, or whose Tag is null, still throws here as before. In the load and remove paths that exception lands in the existing try block.

Still to check: MainWindow must declare the shared member and assign it on every tree selection for door, zone and device trees. Every remaining use of SelectedTreeItem, tvDOB and trvDoor_SelectedItem in the other files needs a look. The old members should probably go once nothing reads them. A test should select a zone under a controller and confirm the panel gets zoneType from the parent's slot 4 and the name from the node's slot 1. It should then switch to a door or device node and confirm the zone panel and the door panel agree on the selected node.